Under Mono, if the registration dialog is closed with Alt+U at startup, Alt stays stuck. Every key typed afterwards into the main grid acts as Alt plus that key. Closing the dialog should leave no modifier held, so typing in the main window works normally.

The dialog's FormClosed handler does nothing useful today: it checks probeerversie with an empty body. When Alt+U presses Butregistratieuitstellen, the form closes while Alt is still down. At startup no other window of the program exists to receive the Alt release, so Mono's X11 keyboard keeps Alt marked as pressed in its key state table. Control.ModifierKeys then reports Alt for every later keystroke. Mono already clears held keys when a window loses focus through ResetKeyState on the XplatUIX11 Keyboard. I want to do the same on close, reaching it by reflection because it is internal.

Under .NET on Windows, or any backend without XplatUIX11, the type lookup gives Nothing, and the handler must skip quietly. A test should set the Menu entry in key_state_table to &H80, check that ModifierKeys is Alt, click Butregistratieuitstellen, and check that ModifierKeys is None.